The nested-types region of this MainWindow partial still declares three private flag enums, ArtifactApplyOptions, ArtifactSearchOptions and TemplateApplyOptions, along with their long explanatory comments. They look like leftovers from older handler code that has since been moved or retired. The class now carries dead declarations that readers have to interpret, such as the out-of-order search bits and the computed template presets. I want them gone so the nested types left behind are only the ones MainWindow actually uses, with the build and behaviour unchanged.

Right now the region declares three [Flags] enums before IContentChangeInformation. ArtifactApplyOptions and ArtifactSearchOptions are uint-backed single-bit sets. The search values are written out of ascending order, and a comment warns that they have to be tested with HasFlag or a mask. TemplateApplyOptions adds the presets OverwriteTemplate (every bit, 31), InsertTemplate (31 without ReplaceContent, 29) and KeepTemplate (just LoadCDAOptions, 8). None of this does anything by being declared. It only matters if some code still names it.

The other MainWindow partials are being reorganised: handler bodies are moving out of the numbered files into purpose-named ones, and MainWindow.18 and MainWindow.19 stay out of the build. These enums probably belonged to that older handler code. Because they are private nested types of a partial class, any part of MainWindow can see them, not just this file. So before deleting them I have to search every compiled MainWindow partial for the type names and the member names. A cast to uint or int going into a service call would be easy to miss. I'd rather delete them outright than mark them obsolete or move them, because a private type has no outside callers that would need a transition period.

The excluded files may still mention these names, but they don't compile, so they don't block the removal. If one of them were ever brought back it would need rework anyway. The check here is a clean build of the whole project with no change in behaviour. There is no runtime logic to unit-test, so confirming that nothing referenced the enums is the real verification.